After a side's turn times out and the timeout has acted for it, a late command from that side is still recorded and replaces the action already standing. It should be refused, so that a slow client cannot change a turn that has already been settled for it.

Right now Record simply writes the submitted action into _pending for that side and calls Advance. It never checks whether that side already has an action waiting. So once Timeout(Side.A) has set an action for A, which is probably how a timed-out turn is played, a late UseMove from A quietly overwrites it. The same hole also lets a side that already submitted resubmit. I'll refuse in Record whenever the side's pending slot is already filled. I'll reuse RejectReason.WrongPhase rather than add a new reason, because from the caller's view the phase has passed them by. The action that is already pending stays as it is.

For the test, the existing timeout test already drives three timeouts on Side.A with B answering after each of the first two, so I'll extend it rather than write a new one. After the first timeout, A's UseMove for the current turn must come back rejected with WrongPhase. B's submission must still be accepted afterwards, and the battle must still end with EndReason.Timeout and Side.B as winner. I'll rename the test to say it also covers the refused late command.